The job tests in JobTests carry numbered prefixes such as J1_ through J10_ in front of otherwise descriptive names. The numbers add nothing the rest of the name does not already say. They also tie each test to a position that means nothing once tests are added, removed or reordered. A comment in RuleTests refers to "J4, J5 and J6", so a reader has to look up what those numbers stand for. The test names should stand on their own as descriptions, and any cross-reference to them should use names a reader can find directly.

Each [Fact] in JobTests currently has a name of the form J<n>_<description>, for example J1_OpenShowsTheReadyScreenWithRecordsAndVolumeOfAnEarlierRun and J10_WindowSizeTogglesSetTheScreen. The descriptive part already says what the job is: opening the ready screen, placing the field, clicking to cut, fading cut-off cells, ending the game, quitting, help tabs, the record table, the audio slider and the window size toggles. The numeric prefix is only an ordering label.

The prefix is a problem because xUnit does not run facts in declaration order by name prefix in any way these tests depend on. The number is therefore purely cosmetic. It also invites other places to refer to tests by number. RuleTests already does that: its header comment says that fading, the end when nothing is left, and Quit in a game "are caught by J4, J5 and J6". That reference only works while the numbering is stable, and it cannot be searched for by method name.

The plan is to drop the J<n>_ prefix from all ten methods and keep the descriptive remainder exactly as it is. Another option would be to keep the numbers and make them meaningful, for example by grouping tests or using a trait. That would keep the indirection the task wants gone, so I will not do it. Renaming to entirely new descriptions is also unnecessary, because the existing descriptions are good. Test bodies stay untouched; this is a rename only.

The other thing that has to change is the RuleTests comment. J4 maps to CellsCutOffFromTheEdgeFadeForPointsAndCuts, J5 to NothingLeftToCutEndsTheGameWithBonusRankAndNewRecord, and J6 to QuitEndsTheRunOrTheGame. I will rewrite the comment to name those methods, splitting it across lines since the names are long. Anything else that refers to the old names probably still needs a search across the project: test filters in scripts, CI configuration, or docs that mention J-numbers. I should grep for "J1_" through "J10_" and for bare "J4"-style mentions before calling it done.

On edge cases: removing the prefix must not produce duplicate method names within the class. The ten descriptive parts are all distinct, so no two methods collide. Because names now start with letters, no identifier becomes invalid. Any runner-side filtering by a "J" prefix would silently match nothing afterwards, which is another reason for the search.

No new test is needed for a rename. The check is that the project still builds and that the test runner discovers the same ten job tests under their new names, all passing as before. RuleTests' comment should point at names that actually exist in JobTests.